Each metaclass singleton has a meaningless per-class name, such as awy, avu or aql. This makes class-parent wiring and metaclass lookups hard to read and easy to get wrong. Every metaclass should expose its singleton under one consistent, predictable name.

Right now TControlActionClass holds its singleton in a static field called awy. It builds that field in its static constructor and then forces TControlAction's class constructor. Its instance constructor sets FClassParent to TCustomControlActionClass.avu. Most metaclasses have their own opaque field name, so wiring up a parent means remembering a random identifier per class. A few metaclasses, like PrinterCanvasFactory and TPageControl's MetaClass, already use Instance, so I'm standardizing on that name everywhere.

The metaclasses inherit from one another, so a static field named Instance in a derived class hides the base one. Marking it with new makes that hiding intentional and avoids the compiler warning. The construction order stays as it is: the instance is created before RunClassConstructor runs. Every reference elsewhere must move together: FClassParent assignments, ClassType comparisons in the frame code, the EResNotFound factory argument, and the form metaclasses. I still need to check the files I haven't touched. A test should confirm that TControlActionClass.Instance is non-null and that its parent is TCustomControlActionClass.Instance.